The test suites each carry their own copy of the steps for connecting and disconnecting a device view model. Each copy executes ConnectCommand or DisconnectCommand and then waits for the connection state to settle and for the device to stop being busy. The SX8 tests have their own private helper and also inline the connect steps. The station tests have a params-array pair, and the module controller fixture inlines both. I want one shared way for tests to connect and disconnect devices, the way the panel buttons do. That way the wait conditions, and the rule that disconnecting stops the monitor, stay consistent everywhere.

In the SX8 tests, connecting is written out in several places: in ConnectAsync, in the detection test, and in the command set test. Each one calls sx8.ConnectCommand.Execute(null) and then awaits Ui.WaitUntil until IsConnected is true and IsBusy is false. Disconnecting goes through a private DisconnectAsync with the matching wait on IsNotConnected. Its comment explains that it matters because the monitor otherwise keeps polling the bus.

Elsewhere I have a private params DeviceViewModel[] ConnectAsync/DisconnectAsync pair that does the same work in a loop. The module controller fixture inlines the same two-step sequence in its try/finally. Three slightly different spellings of one rule is how a test ends up forgetting to wait for IsBusy, or skips disconnecting and leaves a monitor running into the next test. The tests run one at a time because the view models share the default messenger, so a leftover monitor is a real source of cross-test noise.

There are two ways to fix this. I could make the existing private helpers in one test class internal and have the others call into that class. Or I could give each fixture a base class. I prefer a small internal static class named Connection, placed next to Ui in the shared test support file. It keeps ConnectAsync and DisconnectAsync with params DeviceViewModel[], so one call can take a single SX8ViewModel, a ModuleControllerViewModel, or several devices at once. That covers every existing call site without any overloads. The support file will need a using for XNDashboard.ViewModels.DeviceViewModels. The comment about stopping monitors moves onto the shared DisconnectAsync so the reason stays written down.

The helpers handle devices in order and await each wait before executing the next command. That matches what the station tests already do, so multi-device calls such as disconnecting added and osx keep their behaviour. A device whose command fails would still make WaitUntil throw its TimeoutException, which is the same failure mode the tests have today. The SX8 ConnectAsync helper stays, since it also does detection; it just delegates its connect step. The SX8 test that checks ChangeCommandSetCommand cannot execute before connecting still sets up first and connects afterwards. Only the connect step itself changes.

Every call site has to move over. In the SX8 tests that is the detection, channel, address, failed-address and command-set tests. In the station tests it is each ConnectAsync/DisconnectAsync call. The fixture's try/finally also moves, and it must still disconnect in finally. No assertions change. The existing tests themselves pin down the behaviour: they should pass unchanged, every one that connects should end by disconnecting through the shared helper, and no test should leave a monitor polling afterwards.